The name-key normalization routine in LorrirexNameKeys builds its result in a local StringBuilder called `b`. The one-letter name makes the diacritic-stripping loop harder to read at a glance. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The routine decomposes the name to FormD and copies every character that is not a NonSpacingMark into a StringBuilder. It then recomposes to FormC and upper-cases with the invariant culture. The accumulator is named `b`, which tells a reader nothing. The same tidy-up is happening in nearby code: `n` becomes `bytesRead`, `desired` becomes `turnServer`, `id` becomes `sequence`. So here I rename `b` to `builder` at its declaration, the Append call and the final ToString. Its scope is only this method, so nothing outside it has to change.

I want a purely mechanical rename. I leave the capacity argument, the category check, the normalization forms and ToUpperInvariant as they are. No behaviour changes, so no new test is needed. Any existing tests of key output should pass untouched, including accented names collapsing to their base letters.